When a makeup progress bar passes its near-full mark, the "shiny" sound and the full-screen small particle burst keep replaying on every later progress update instead of happening once. The celebration should play exactly once, at the moment the bar first crosses the threshold, in each of the three progress handlers, so it does not spam audio and particles.

In each of the three progress handlers the check is simply progress > 0.98. Once the bar is past that point, every further update passes the check again, so AudioManager.Instance.PlaySoundEffect("UI/shiny") and MakeupPageManager.Instance.quanpingsmallParticle.Play() retrigger again and again. What I want is an edge trigger: fire only when this update crosses the threshold. Progress is probably derived from cnt over max, and the counter probably advances by 3 per update, so I can rebuild the previous value as (cnt - 3) / max and require it to be at or below 0.98. That avoids adding a per-handler "already played" flag that would also need resetting.

This relies on the step really being 3 and on the expression being computed in floating point. If cnt and max are both integers the division truncates, so I still need to check their types. A step other than 3 would make the crossing test miss or repeat. A jump from well below the threshold to above it in a single update fires only if (cnt - 3) / max is at or below 0.98, because the guard looks back just 3 counts, not to the real earlier value. All three handlers get the same guard. A test should step the counter up to full and then keep updating, asserting the sound and particle fire exactly once.